The PVP user-state notification handler, TWReqPVPUserStateNoti, is hard to read and maintain. Its protocol entry points and JSON accessors carry unclear names such as mpl and qxq, and they don't match the readable names the other packet handlers are moving to. It should use the same readable protocol and JSON API, with the rank, group and score parsing kept exactly as it is.

Today TWReqPVPUserStateNoti implements IProtocol through two methods with unclear names. One returns the request object untouched. The other reads "rank_user_info" from the reply and, if it is present, copies "rank", "group" and "score" into RankData.qjh.ffe as ints. Before it overwrites the group, it saves the old group into ffh. Those reads use mpl for field lookup and qxq for the numeric value. The interface and JSONObject are being moved to readable names (MakePacket, DealByServerRet, GetField, n), and this class has to follow or it won't compile against the updated IProtocol. I'm keeping the logic identical: the same null guard on rank_user_info, the same order so the previous group is captured in ffh before ffx changes, and the same int casts. No behaviour changes.

Other handlers such as TWReqRankRewardPVP and TWReqGoodsState get the same rename, and any remaining callers of the old names probably need a look too. I'm leaving the RankData field names alone because that is separate work. A test should feed a reply containing rank_user_info and check rank, group, score and the saved previous group. It should also check that a reply without rank_user_info leaves RankData untouched.